The ArticleGroup methods that the article-group dialog calls have names that hide what they do. The one that writes the list to the server is called MarkChanged. The one that reloads server data is called MarkUnchanged. The one that checks usage and deletes a group is called ClearErrors. Readers of the form code misread what Cancel, OK and delete do. The calls and their comments should name the real behaviour.

Today the form's FormClosing handler acts on the dialog result. Abort leaves the list alone. Cancel calls ArticleGroup.MarkUnchanged, which queries "select * from Artikelgruppen" and copies the server rows into the existing Liste. OK runs ValidateEntries first. If validation fails, it sets e.Cancel and returns early so the dialog stays open. If it passes, it calls MarkChanged, which screens out entries with HasErrors and writes the list to the server. DeleteGroup refuses the default group and the last remaining group. Otherwise it removes the entry from Liste only when ClearErrors returns true, and that method checks whether the group is in use and deletes it. None of these names describe these actions, so I am renaming them on the entity to Reload, SaveChanges and Delete.

In this form, only the names in the calls and comments change. The control flow stays as it is: the validation guard still runs before saving, and removal is still gated on the method's boolean. The entity's own comments also mention MarkChanged, so those need updating too. Any other callers of the old names will fail to compile, and I still need to search for them. A test should confirm three things: Cancel reloads from the server, OK with invalid entries keeps the dialog open without saving, and a group reported as in use stays in the list.